The NFImportSource enum member for the file-system import source is spelled "Filesystem". That is inconsistent with the usual .NET casing of "file system" and with the rest of the naming. Rename it to FileSystem everywhere it is used, so the spelling is consistent and it builds cleanly.

This class checks the enum member in two places. One is the switch on ImportSource that picks where files come from when ProjectTitle is set. The other is the IsSourceFilesystem property, which compares _ImportSource against the file-system member. Once the member in NFImportSource is renamed to FileSystem, both references must follow or the project will not compile. The rename is purely lexical: the same enum value is matched, so the switch branch and the property behave exactly as before.

I am keeping the public property name IsSourceFilesystem as it is for now. Renaming it would ripple into callers and possibly bindings, and that is a separate decision. Other files that mention NFImportSource.Filesystem probably need the same update, and I still need to search the solution for them. I also need to check whether the enum is persisted as a string, for example in saved project settings or serialized data. If it is, the old name might need a mapping to keep existing data loading. A test should confirm that a project with a file-system source still reports IsSourceFilesystem as true.